When I search a document in the viewer, it scrolls to the wrong place on the page whenever the page's shape differs from the displayed image's shape. The vertical position is off. The viewer should scroll to the actual location of the first hit on the current page.

Right now, after a search the code computes a single factor, ImageWidth / Document.Width, and applies it to both the X and Y coordinates of the first hit on the current page. The result becomes ScrollToArea. The hits are in document units, but the viewer's layer is ImageWidth × ImageHeight. If the image isn't scaled uniformly from the document, Y comes out wrong. The guard also only checks Document.Width > 0. I'll compute separate scaleX and scaleY and use scaleY for the Y and bottom values. I could keep one factor and assume the aspect ratio is preserved, but the layer dimensions are the real target, so mapping each axis on its own is simpler and always correct.

For edge cases, the filter will also require Document.Height > 0. Both scales are still computed before that filter runs, so a zero dimension is probably harmless, but that is worth a look depending on the numeric types. A test should use a document and image with different aspect ratios and check that the rectangle's Y and bottom values scale by ImageHeight / Document.Height.